On the sale slips the CHANGE amount prints with the wrong sign. A cash sale where 27.00 change is given shows it as a negative number. Customers and cashiers should see the change as the positive amount handed back, on every slip layout.

Every slip routine prints the CHANGE line by multiplying POSTrans.dChange by -1 before formatting it and working out the padding. One comment even explains this as turning a change value held as a negative into a positive one. dChange now probably holds the change as a positive amount, so the negation makes the slip show a negative figure. The fix is to format dChange directly. I considered wrapping it in an absolute value instead, but that would hide a sign mistake elsewhere rather than trust the stored value. This layout keeps the same 19 spaces, the 16-column right alignment and the trailing ESC ! 0. I am updating the comment so it no longer says the sign is flipped.

The same negation appears in the other slip layouts, including the NON VAT tendered block, so I change all of them together. Since the padding comes from Len of the formatted value, dropping the minus sign leaves the number in the same columns. A test should ring a sale with 27 change and check that "CHANGE" followed by spaces and "27.00" appears on the standard slip and on Slip Paper Forms 1 and 6.